Several view models, including the financing-margin credit view, iterate collection views and pass bound collections through explicit `as IEnumerable` or `(IEnumerable)` casts even though those objects can already be enumerated directly. The casts add noise and hide the real types. Worse, an `as` cast would still compile if a property's type ever stopped being enumerable, and the code would only fail at run time. Remove these redundant casts so the compiler checks enumerability, without changing how selection, totals or filtering behave.

In this view model, every loop over `CreditCompactView` is written as `foreach (var item in CreditCompactView as IEnumerable)`. These loops clear selection when `SelectionManager` is set, add up `TotalNeedPayBalance`, and do the per-tab work for `SelectedTabItemIndex` 1 and 2. Each body already turns `item` into an `AccountCreditCompactViewModel` with `as`, so the loops only need `CreditCompactView` to be enumerable. The cast does nothing useful. If it ever failed, it would just hand a null to `foreach`, and that fails at run time rather than at compile time. Other view models follow the same pattern: `ItemsView` in the selection snapshot, `CurrentAccountPositionView` in the graded-fund code, and `_Margins` passed to `BindingOperations.EnableCollectionSynchronization`.

I am dropping the casts and enumerating the properties directly. I am not adding a typed wrapper or switching to `Cast<AccountCreditCompactViewModel>()`, because the selection loops deliberately tolerate items of other types through `as` and the null check on `v`. A hard cast would change that. Keeping `var item` together with the existing `as` conversion leaves each body working as it does now, whatever the element type the enumerator reports. The rest of this sweep belongs to the same cleanup. It covers the `ItemsView` snapshot, which still calls `.Cast<object>()`, the position view, which is still cast per element, and the margin collection sync call. Other places with the same pattern probably still need a look.

This change should not alter behaviour. Tests or a manual check should confirm three things. Clearing selection still resets `IsChecked`-style state on every credit compact row. The tab 1 and tab 2 passes still match the same rows by `Account` and `AccountType`. The computed payable total is the same as before. The build itself now confirms that each of these views is statically enumerable.